IUnit currently gets its position from the generic entity contract and exposes a Squad reference. Camps, storages and other map objects are being reworked so that not every entity has a location. Units still need to expose where they are. Units should no longer carry a squad back-reference.

Right now IUnit inherits Location implicitly through IEntity, which also forces every entity to be IDisposable. The IEntity contract is being narrowed to just an Id plus IEquatable<IEntity>. Location moves onto the interfaces that actually mean "something placed on the map": ICamp, IMovableCamp and IGoldGeneratorWithLocation. Once IEntity drops Location, IUnit has to declare Point Location itself, so I add it next to the re-declared Id and import Bravator.Core.Common for Point.

I'm removing ISquad Squad from IUnit. The new camp classes expose Squad => this as their own property, so the squad relationship probably sits on the camp side now. Every IUnit implementation and every caller of unit.Squad needs a look, and those callers probably have to find the owning camp another way. Implementations that relied on IDisposable through IEntity need checking too. A test should confirm that units still report their Location and that the code builds without the removed member.